Two grid problems in the back office are getting in users' way. On a purchase document, when a clerk types the barcode of a product that is controlled by serial number into a new line, the window should show the S/N column for that line. The line should stay where it is, the clerk should be able to move on to its price, and the saved line should record that it is serial-controlled. In the bill void list, pressing a bill's Cancel button once and answering Yes should void that bill straight away. Today it takes more than one click.

Both complaints come from the same place: the DataGridView-based GridControl that stands in front of the DevExpress-style GridView and GridColumn objects, whose Tag links each grid column back to its view column. When the bound view changes its shape or state in the middle of an edit or a mouse event, the grid rebuilds itself. Rows and the current cell then go out of step with what the user is doing. I still need to confirm exactly where that rebuild is triggered, but both symptoms fit that picture.

On the purchase form, typing a barcode into BCCode resolves the product. If the product's MAS_MP row has ControlSN set, the document turns on the ControlSN column. That column probably becomes visible while the grid is still committing the new-item row. The column set is regenerated and the pending row or current cell is lost, so the typed line does not stay put. The fix I want is for the grid to add or show the column in place, keeping the row that was just entered and its values. Then the line keeps its barcode, the user can click UnitPrice on it, and the ControlSN flag reaches the detail table when the form closes.

In the void list, the Cancel column's ColumnEdit is a RepositoryItemButtonEdit. The first mouse down probably only makes the cell current or starts an editor, and the button's click handler runs only on a second click. I would rather not add a special case in frmTranVoid. The better route is to have the grid treat a left click on a button-edit cell as a button press in the same gesture. Voiding removes a row and asks for confirmation, and running that synchronously inside the mouse handler risks touching rows that no longer exist. So I plan to post the button action so it runs after the mouse event finishes. A side effect is that the existing recall test, which calls OnCellMouseClick directly, now needs to pump messages before it checks HasRecall and AbbNo. I'll add an Application.DoEvents call there and look for other callers that assume the action runs synchronously.

There are edge cases to watch. The confirmation box must still be able to cancel the action. The click must land on the row actually pressed, which is the second bill (row index 1), not the current row. After the void, the list refreshes to a single row and the form stays open. For the purchase grid, showing the S/N column must not duplicate a column that is already there, and turning it on for one line must not disturb other lines.

The first test should set ControlSN on the pen product and type its barcode into the new-item row. It then asserts that a grid column is tagged with the view's ControlSN column and that row 0 still holds the barcode. It clicks UnitPrice, closes the form, and checks that the stored line for that MP_Id has ControlSN true.

The second test should make two POS sales in a fresh database and open the void list. It sends one mouse down and click at the second row's button cell, with a timer answering Yes to the message box. It then asserts that the form is still visible, that one row remains, and that POS_PT shows status "V" for the second bill.